The shared error-reporting helper is changing so callers can pass their navigation context along with the exception, as the new rate page does. The four catch blocks in this file call it in the old way and must still report their errors afterwards.

Right now each of the four catch blocks calls CommonFunctions.SendErrorMessageAsync with only the named argument exception: ex. That relies on the helper's other parameters having defaults and on the parameter keeping that exact name. Elsewhere the helper is now called as SendErrorMessageAsync(Navigation, error), with navigation first and the exception second. So the named form here is probably going to stop compiling, either because the parameter name changes or because the navigation parameter loses its default. I don't want to force a navigation object into these methods, so I'll pass null positionally in each catch, leaving the try bodies alone.

What I still need to check is whether the helper handles a null navigation. It must fall back to reporting without pushing UI rather than throwing from inside a catch. A test should call the helper with null navigation and a sample exception, and confirm that the report still goes out with no exception escaping.